In the map sub-viewer, the arrow-state check names its two flags backwards: the one named for the right arrow drives the left cover, and vice versa. A comment admits this. Anyone maintaining it is easily misled. The names should match the covers they control, with the arrow behaviour unchanged.

OnCheckArrow currently sets isRight when selectAreaNo is 1 and passes it to leftArrowCover. It sets isLeft when selectAreaNo is at or past the last reachable page and passes it to rightArrowCover. The last reachable page is areaDataViewList.Count, minus one while isOpenHideArea is false. The on-screen result is correct, because area 1 is the leftmost page. Only the names are inverted, and a comment explains the mismatch instead of fixing it.

I want to swap the names so isLeft holds the first-page check and drives leftArrowCover, and isRight holds the last-page check and drives rightArrowCover. The stale comment then goes. Swapping the arguments to the two SetActive calls instead would change behaviour, so I swap both names and their uses together. The conditions stay exactly the same, including the cnt reduction for the locked hidden area, so nothing else needs to change. A test should confirm the unchanged outcomes. On area 1 the left cover is active. On the last counted page the right cover is active, with the hidden area both locked and unlocked.